At checkout, sold products are saved on the bill, but shop stock does not go down. Also, when a member's card number is changed, the per-card service records keep the old number. Both must stay consistent, or stock counts and card balances go wrong.

In the checkout path, the loop that adds each product line runs `Business_Product_Add` into the transaction list `arr`, and nothing after it touches stock. So a sale of product P1 never lowers the on-hand quantity that stock-in raised. I want the stock decrement in the same `arr`, so it commits or rolls back with the bill. That is why I'll pass `arr` to the existing `UpdateStock`, with `checkInfo.ProductMx` and `false`. My guess is that `false` means "out" rather than reversal, but I still need to check its signature. Running a separate stock call after the transaction would risk drift if either half fails.

Card-number change already rewrites the business, business-card and customer-card tables inside one `ExecuteTran`. The card's technic records are missed, so I'll add a matching `Customer_Card_Technic_ChangeCardSN` statement there. A test should stock in 10, sell 2, and expect 8. It should then change V001 and confirm no row still references it.